On an input screen, the right-click row-edit menu from the main window and the colour for calculated cells have to be handed to every row and its editor one by one. Nothing on the screen applies them all at once. Also, before the user enters any cell, the screen's current row is null, so row operations fail. The screen should push both settings to all its rows and fall back to its first row.

Right now the screen class can iterate its rows through AllRows(), and it already uses that to push the DataManager and MDI onto every row. There is no matching way to set a calculated-cell colour or a context menu. Row is an auto-property with a private setter, so it stays null until the cursor enters a cell. The main form is getting a contextMenuStrip1 with row insert, delete, copy, paste and move entries, and commands like those act on the current row. Invoked on a freshly opened screen, they would probably hit null.

I'll add a CalcColor property backed by a field. Its setter stores the value, then assigns it to each row and calls Invalidate so the colour repaints immediately. I'll also add SetContextMenuStrip, which sets the menu on the screen, on each row, and on row.Editor when that editor isn't null. For Row, I'll keep the private setter and make the getter lazily fall back to AllRows().FirstOrDefault(), which can still be null on a screen with no rows. A caveat: the menu and colour are pushed only to the rows that exist when they're set, so rows added later don't get the menu or colour unless they're set again, and callers that wire up the main form need a look. Tests should check that Row returns the first row before any entry, that CalcColor reaches every row, and that a null Editor is skipped.